When a video player window closes, it decides on its own whether to turn off the main window's ribbon buttons by counting the remaining MDI children. This logic lives in the player form and duplicates responsibility that belongs elsewhere. The player window should stop managing the main window's ribbon state when it closes.

Right now FlashPlayerForm keeps a GeneralUtils instance just so its FormClosed handler can call NumberOfMdiChildren on its MdiParent. When that count equals 1, it casts the parent to MainForm and calls DisableMdiFormRibbonButtons. This ties the child form to MainForm's concrete type and its ribbon details. The check also depends on whether the closing form is still counted at FormClosed time, which is fragile. I want the player form to know nothing about the parent's buttons. So I am dropping the handler, its subscription in the designer-style initialization, the GeneralUtils field, and the now-unused Utilities using directive. The Load handler and auto-play behaviour stay untouched.

Something still has to disable the ribbon buttons when the last child closes. Probably MainForm should handle that itself, for example by reacting to MDI child activation or closing, and I need to check that it already does. Otherwise the buttons stay enabled after every player window is gone. A test should close the last player window and confirm the buttons are disabled. It should also close one of several windows and confirm they stay enabled.